The grid control's code is inconsistent about where it gets its localized text and images. Some places name the project's `Properties.Resources` in full, while most use a bare `Resources`. That bare name is fragile. If any other type called `Resources` comes into scope, the control stops compiling, or it reads strings and images from the wrong place. Every lookup should point clearly at the project's own resources, so the control keeps building and keeps showing the right text and icons. This covers the search placeholder, captions, filter items, tooltips, delete confirmations and the record/stop icons.

The control reads many user-facing values from generated resources. These include the "Search" placeholder, the "Nothing" group-by item, the "None" filter option, "then" and "Record"/"Records" in the caption, the select-all and deselect-all tooltips, the delete confirmation text and title, and the `media_stop16x16` and `media_rec16x16` images. Most of these use the bare `Resources` name. A few lines in the same file already write `Properties.Resources`, for example `SearchResultsFor`, `GroupedBy`, and one branch of the top-left header tooltip. So the file mixes both forms today, sometimes within one expression.

The bare form only works while `Resources` binds to exactly one type. That holds today through the namespace context or a using directive, which I should confirm. If other files change alongside this one, I expect a second `Resources` type to become reachable. The compiler would then report the name as ambiguous or, worse, bind it quietly to the other type. The mixed usage suggests the file was already drifting toward the qualified form.

I could add a using alias, or rename or move whatever else is called `Resources`. An alias hides the dependency and still relies on how names are visible within the file. Renaming the other type is outside this file's concern. Qualifying every reference as `Properties.Resources` matches what the file already does in several places. It is also explicit and does not depend on which usings are present. Once every reference is qualified, any `using` that existed only to bring the bare `Resources` into scope may become unused. I'll check whether anything else still relies on it before deciding to remove it.

I need to watch the places where the code compares text instead of just displaying it. The search placeholder is set in the reset path and in the Leave handler. It is tested in the Enter handler, in the TextChanged timer logic, in the search execution check, in `IsSearchActive`, and in the caption builder. The "None" filter item works the same way: `AddFilterByOption` creates it, and the click handler then identifies it by text equality. If one side of any of these pairs read from a different `Resources` type than the other, the placeholder would count as a real search, or "None" would stop clearing the other filters. So every one of these sites has to move together, and none can be left in the bare form.

Beyond this file, I should look for other bare `Resources` references in the project, including designer-generated code. Those would break the same way once the name becomes ambiguous. I also want to confirm that the generated `Properties.Resources` class actually defines every member referenced here: `Nothing`, `Search`, `then`, `Record`, `Records`, both tooltip strings, `None`, `ConfirmDeleteItemsGeneric`, `ConfirmDeleteItemsTitle` and both media images.

Tests should pin down the behaviour that depends on text equality. A freshly reset search box should show the placeholder in the inactive colour and `IsSearchActive` should return false for it. Typing the placeholder word after Enter sets black text, and `IsSearchActive` should then return true. Clicking "None" should uncheck the other filter items and clear the filter list. A quick check should also confirm that the caption contains "Record" or "Records" as expected, that the header tooltip toggles between select-all and deselect-all, and that the record button swaps between its two images.